The services test filters every "loaded" line out of the scene and ads log, so it never checks when the banner actually loads, what height it reports, or whether the menu keeps it hidden once it arrives. The test should pin the banner's load (with its height) and the menu hiding it again, while interstitial loads stay out of the check.

Right now the regex in the ServicesTests run picks up every [scene] or [ads] line except those mentioning created, requested or loaded. That hides the banner load entirely. On the Menu the expected sequence goes straight from "banner hidden" to the LoadingScreen scene. A late-arriving banner could show over the menu without the test noticing. I narrow the negative lookahead to "interstitial loaded" rather than listing more exclusions. Interstitial loads are probably timing-dependent preloads that would make the sequence flaky, while the banner load is the event I want to see.

On the Menu the expected order becomes "banner hidden", then "banner loaded … height 50", then "banner hidden" again. That pins both the height the log reports and the re-hide after loading. If the load lands at a different point, the exact sequence fails, which is intended. Related expectations elsewhere relax too: CustomGameTests now lets other log lines, such as ads, appear between LoadingScreen and Smalltown, instead of requiring them to be adjacent.